The wastewater component classes (RückstauVerschluss, Reinigungsöffnung, Notablauf, NotablaufDruckentwässerung and their neighbours) still pull in persistence namespaces such as Talrovel.Core.Persistence and Talrovel.Core.Hydraulic.Persistence.v1_0_0.Pipenetwork that the domain model has no real need for. Because of this, the wastewater model cannot be compiled or unit-tested without dragging in the persistence layer. I want these classes to depend only on the model, the Anschlüsse types and the material data, with their component registration unchanged, so they can be built and tested on their own.

Today RückstauVerschluss is tagged with `[ComponentKind(type, componentKind.RückstauVerschluss)]`. `type` is an unqualified identifier that probably resolves through one of the persistence usings, either Talrovel.Core.Persistence or Talrovel.Core.Hydraulic.Persistence.v1_0_0.Pipenetwork. The file also imports Talrovel.Common.Contracts.Persistence.SharedModel.Domaintypes. Once those usings go, `type` has nothing to bind to. The intent is plainly the wastewater trade, and the file already has `using static ...componentTrade`, so I write `componentTrade.Abwasser` explicitly. That states the trade where it is used instead of leaning on a hidden constant. I do the same in Reinigungsöffnung, Notablauf and NotablaufDruckentwässerung so every registration reads alike.

Dropping the persistence usings may also remove the route by which some connection types reached this file, so I import Talrovel.Core.Hydraulic.Anschlüsse directly. The `Produkt` property casts to `Material.TechnicalData.KlappenBlendenVolumenstromregler.IRückstauVerschluss` using a relative namespace, and that can resolve differently once the set of imported namespaces changes. I fully qualify it with `Talrovel.` and apply the same fix to the FettAbscheider `Produkt` and `SetProdukt` signatures. Other files in the folder carry unused usings (Geometrie.Abstract, Chemistry, Iso135084, Market and so on), and I clear those as well.

The edge case that matters is registration. Whatever `type` resolved to must equal `componentTrade.Abwasser`, or component kinds will register under a different trade. I still need to check that before relying on the change. A test should construct these components without any persistence assembly. It should also pin basic wastewater behaviour, for example that an EntwässerungsObjekt reports its fixed connection value and carries Medium.Abwasser, and that it defaults to zero flow with a minimum nominal size of 40.